Admins have no way to preview a generated front-end page from the back office. The preview page should take a catalog ID (SID) and an optional content ID (PostID) from the query string. It should send the browser to the matching static page: the catalog page itself, or one content page inside it. If that page has not been generated yet, it should tell the admin so instead of failing.

The redirect page class already declares its properties, such as SID, PostID and FNPath, and it builds its helpers in a set order. It still lacks the page init step that the hosting code runs last, after the helpers exist. Other admin pages are getting the same step at the same point, so the preview belongs there too. The step starts the connection, admin, function and config-setting includes, because HtmlPath and FNExtName probably come from the config include. It then reads SID and PostID with Val. It looks up filename and filetype in sytavex_catalog through a parameterized ADODB.Command, matching how the sibling pages query, rather than joining the ID into the SQL.

The path rule is "/" & HtmlPath & filename. For the catalog page it ends in "." & filetype. When PostID > 0 it ends in "/" & PostID & "." & FNExtName. Two edge cases need handling: an unknown SID, which gives rs.EOF, and a page that is known but not yet generated, which FileExist catches. Both go to ReturnMsgBox before any Response.Redirect. I still need to check that ReturnMsgBox ends the response so the redirect never runs. Tests should pin down both path shapes, the redirect target, and the message for a missing record and for a missing file.